Two things in the EDR exchanger tooling need fixing. First, the option list that an exchanger's import reads, such as the air cooler's `:Enum.500`, is not kept apart from the option that gets chosen. After one import writes its choice, a second import on the same exchanger cannot read the list again. Second, when an EDR result is shown in the case's unit, the unit label changes but the number does not. So 1234.56 m2 appears as 1234.56 ft2. Values must be converted properly, and repeat imports must work.

In the tests, the option list goes straight into the engine store as text with `store.SetText` on the same moniker the import later writes. On the air cooler, `DoConvert(2, cooler)` reads the `<OptList>` under `E-100:Enum.500`, picks option 3, writes 3 to that moniker and sends the `ACOLImportFile` message. That shared key probably explains the failure: once the chosen value is written, the list is likely lost or overwritten, so a second import has nothing to parse. The real engine does not behave that way. The list comes back as the variable's RValue, and the number is its value.

I want the store to hold the RValue apart from the numeric value. The tests should then put the option list in through the viewable, using `SetValue(moniker, text, ViewableReqType.RValue)`, which is the path the conversion code reads from. That covers the air cooler, the plate exchanger's `ExchPerf.500:Enum.305` with the `Boolean.352` check, and the theory with an empty or non-numeric list, which should still return -1 and send no messages. I could instead keep `SetText` and have the conversion re-read somewhere else. I'm not doing that, because the double would still blur two things the engine keeps distinct, and the bug would stay hidden. The air cooler test gets a second `DoConvert` that must also return 0 after the first one has set the value to 3. That is what proves the list survives.

On units, `ExchangerInfo.ConvertUnit` currently takes the case's unit and display format from `ConfigMgr.100` with the `#unit` suffix. It maps the EDR unit through `EDRActivateUnitConverter.EDRSIToRensaVexMap` and copies the unit name. The existing test pins that down exactly: value 1234.56 in, value 1234.56 out, unit now `kJ/h-m2`. That locks in the bug. The number has to be converted from the mapped EDR unit into the case's unit before the display format is applied.

The test should change to carry both an EDR unit and a case unit. The first case is 1234.56 m2 shown in ft2 with `%.4e`, giving `1.329e+004`. The second is 1234.56 W/m2 shown in kJ/h-m2 with `%.3f`, giving `4444.416`. The third uses identical units, m2 to m2, with `%g`, and must come out as `1234.56` with no drift from a round trip through conversion. I'll map each EDR unit to itself in `EDRSIToRensaVexMap` so that the map stays out of the way and the conversion itself is what gets tested. I'm dropping the assertion on the raw `Value`. The formatted string already pins the converted number to the format's precision, and the unit assertion becomes `caseUnit`.

An unmapped unit such as `tnav-none` must still give a null result rather than an unconverted value passed off in the case's unit. The test keeps that check. The culture swap around the call stays, so the formatted text doesn't depend on the machine's decimal separator. I still need to confirm the store's unit conversion recognises m2, ft2, W/m2 and kJ/h-m2 under those exact names, or the first two cases will fail for the wrong reason.

Other tests that seed option lists with `SetText` probably need the same switch to RValue once the store separates the two. I'll search for other callers of the `Enum.` monikers before finishing. `ExchangerInfo` is still built with `RuntimeHelpers.GetUninitializedObject` and only `_container` set, because its constructor touches WPF-bound status values. So the conversion has to rely only on the container's `IHysysViewableCreator`.